Many tests begin a game the same way: they create a fresh session, issue the play command and empty the board. RuleTests carries its own private helper for this, and JobTests repeats the same three lines in test after test. The two copies can drift apart, and a change to how a clean game is set up would need edits in many places. I want one shared, documented way for any test to get a started game on an empty board. Every existing test should keep behaving exactly as it does now.

RuleTests has a private static NewGame. It constructs a Session, runs s.Do("play"), calls Session.ClearBoard() and returns the session. Some tests keep the returned Session, and others just call it and then reach for singletons such as Grid.Instance or EnemyManager.Instance. JobTests has no helper. Each of its game tests writes out the same three steps inline: new Session(), s.Do("play") and Session.ClearBoard(). The setup is the same in both places but written more than once, so it lives in no single spot.

The setup is really a fact about Session, so the natural home for it is a public static NewGame on Session itself. It sits beside the Session constructor and ClearBoard, next to the code that builds the host and seeds UnityEngine.Random. Inside the class the helper can call ClearBoard directly. I'll give it a short summary comment saying it starts a game with play and clears the board. The other option would be a shared test base class, but these classes have no common parent today. A static factory reads plainly at every call site, both as Session s = Session.NewGame() and as a bare call.

The order of steps has to stay exactly as it is: construct, then play, then clear. Clearing before play would be undone by whatever play spawns. The factory must also still return the session, since tests like TheTwentyThirdEnemyOnTheBoardLosesTheGame and ASaveIsDroppedWhenTheHeroHasFallen go on to call s.Do. Some tests need something different, so I leave those alone. SlayingTheDragonWinsAndSavesTheBests calls ClearBoard again after a move, and that second call stays. Tests that open Session without playing, or that check the menu, are not part of this. I only replace sites that match the three-step pattern exactly.

Once the factory exists, RuleTests no longer needs its private NewGame. I delete it and point its callers at Session.NewGame, leaving the At helper in place. In JobTests, every inline triple becomes a single Session.NewGame() call. After that I should search for any other test file that spells out the same sequence. Anything I find can move over too, but only where the steps match exactly.

No test needs to be written for this, since behaviour should not change. The existing suite is the check: hero slides, enemy shifts, spawns, save bests, losing on the twenty-third enemy and the rest should all pass unchanged. If any of them now fails, the factory differs from the old inline steps, most likely in order or in the returned instance.